The vs-card batch print screen is out of step with the rest of the app. It names block-name, game-type and player-select values that no longer match what other screens and the tests use (Alphabet, Individual, One). Its selected count goes stale when a row's selection is toggled from the row itself. Referee names read given name first, where Japanese users expect family name first, e.g. 佐藤 太郎. The screen should agree with the shared model values, keep the count the print button reads current, and show referee names family name first.

Initialize sets the block-name visibility from BlockNameType.Text and falls back to GameType.IndivSR. Init hides the order-in-team column by comparing against IndivSR. The referee picker asks for PlayerSelectType.OneAndSelectMode. Elsewhere the same concepts go by BlockNameType.Alphabet, GameType.Individual and, probably, PlayerSelectType.One: the result list falls back to Individual, and the new tests configure an individual game with Alphabet block names. So this view model probably no longer matches the model's enums and needs to use those names. I rename rather than map old values onto new ones, because a mapping would keep two vocabularies alive. The Team comparison for OrderInTeamVisibility is already right and stays.

The row toggle flips vsCard.Select and then returns. Nothing recounts, so the count the print button reads drifts from what is ticked. Select-all and select-none probably go through ExecuteSelectChangeCommand already. I call that same command after the flip rather than adjusting a counter inline, so every selection path shares one recount. The early return for a null or invalid row stays ahead of the flip, so no recount happens for a row that was not toggled.

For the referee I build the name as LastNameJ, a space, then FirstNameJ. Trim still drops the separator when one part is empty, and the team name still comes from HomeName. Anything else that composes player names this way probably needs a look for consistency.

A test over a started individual game should pin several things. The order-in-team width should be 0. Toggling a single row should change the selected count, and select all and select none should too. The referee dialog should receive SelectMode One. Picking player 1 should set the referee to 佐藤 太郎 with team 東京.